Two battle problems. First, when the bot fires, its shot can hit a tank in the same frame that tank is taken from the pool, before the tank's Start has run, and killing it then goes wrong. Second, when the slow-motion camera opens, time is not slowed at once, and the tests do not pin down how long the slow part lasts. A fresh tank should take lethal damage and die cleanly. Slow motion should begin the moment the window shows, hold for about a second and a half of real time, then ease back to normal speed.

The damage path probably reads the tank's save-data reference (mySDC) when it counts quest progress on a kill. Today that reference is likely set only in Start, so a tank spawned this frame has it null when the bot's shot lands. The fix sets mySDC from Core.myData in InstantiateTank, which runs when the tank leaves the pool. The B12 test should pin this down. It records the existing Tank_Controller objects, calls "call Spawner_Controller SpawnTankByID 3", and picks out the one new tank. It then calls GetDmg(1000, …) on that tank and asserts that death is true, all before the bot starts. Doing this in the same frame is the point of the test, so there must be no wait between the spawn and the damage.

For slow motion, ShowSlowMotionCamera currently sets the slowMotion flag and calls Invoke("StopSlow", 0.03f). The old test had to wait 0.03 before it saw timeScale at 0.02, which suggests the scale was applied only on a later update. Calling SlowMotionFunc right inside ShowSlowMotionCamera makes timeScale 0.02 and fixedDeltaTime 0.0004 true at once. The test then pins the timing the code comment describes. After 1.4 seconds the scale is still 0.02 and the window is still up. After another 0.6 seconds the window is gone and the scale is ramping, somewhere between 0.3 and 0.7. After 0.6 more seconds timeScale is 1 and fixedDeltaTime is 0.02. I keep these bounds loose so that small differences in frame timing do not make the test flaky.